The data store loses or mixes up values. After a restart, a program probably sees only one of its saved entries, because loading from the database stops early. Entries with the same tag name but different owners overwrite each other, or can throw on insert. If database setup fails, the store carries on half-initialised instead of reporting an error. An exception while loading a program's records can leave the store locked. A program with no registered friendly name gets an empty one. Each program should reliably read back exactly its own values, and failures should surface cleanly.

In the initialisation path, the catch block logs the exception and then falls through to the finally block and whatever follows. The caller is never told that setup failed, and `gateKeeper` stays assigned, so later calls probably act as if the store is usable. I want that catch to clear `gateKeeper` and return `CDS_DATABASE_ERROR`. The failure then becomes visible, and anything that checks `gateKeeper` for null treats the store as not initialised. Whether every caller checks for null that way still needs a look.

The most serious bug is in the loop that walks the open record set. It reads a record, compares its `Id` to the previous one with `again = (my_id == record.Id)`, and loops while `again` is false. Nothing ever advances the cursor. The second pass therefore reads the same record, `again` becomes true, and the loop exits after handling only the first record. Adding `openDB.MoveNext()` at the end of each pass fixes this. The existing id comparison still ends the loop once the cursor stops moving past the last record. I'm relying on `MoveNext` at the end leaving `Read` on the same last record rather than throwing. If it does throw, the new try/catch in the loader will at least release the lock.

Keying is the next problem. In `loadMyStuff` and in the insert path, the branch that doesn't use the bare `record.Name` adds entries under `tag`. Two records with the same name but different `owner` values then compete for one slot, and `dict.Add` throws if the key is already there. I want that branch to use `record.Name + "\\" + record.owner` in both places, so loading and inserting agree. After an insert, the code scans from the first record to recover the new id, and today it stops at the first record whose name matches. That can land on another owner's record and return the wrong id. The scan has to match on both name and owner. The insert path should also assign through the indexer instead of `Add`, so re-inserting an existing key can't throw. The lookup, update and delete paths that read this dictionary must build the same composite key. They probably use `tag` today, and I need to check them across the project, since a mismatch would silently miss every entry.

The load routine calls `gateKeeper.WaitForMutex()` and then opens the database and fills the dictionary. If `Open` or `loadMyStuff` throws, nothing releases what was acquired. I'll wrap the body in a try/catch that calls `ReleaseAppId()` and rethrows. The original exception still reaches the caller, and the lock is presumably freed. I'm assuming `ReleaseAppId` is the counterpart that releases the mutex; that needs confirming. I don't use finally, because the normal path seems to keep the lock until the caller releases it.

The friendly-name lookup reads "FriendName" from the registry key, with a default of "Program" plus the app number. That default only applies when the key exists. When the key is missing, the name stays empty. I'll add an else branch that appends the same "Program" plus app number, so both cases produce a consistent name.

Tests should check these cases. A store with several saved entries should reload all of them. Two owners saving the same tag name should each read back their own value. Saving the same tag twice should not throw. A forced database failure during init should return `CDS_DATABASE_ERROR`. An exception during loading should not leave later calls blocked. A missing registry key should yield "Program" followed by the app number.